The inpatient prescription header class, ResepRiHd, cannot load a single prescription by its number into the object. A caller with a Noresep in hand has to run a list query and copy the columns over by hand. The sibling header classes for outpatient, emergency and inpatient returns need the same ability. Calling SelectOne with Noresep set should fill the object's fields from the matching row. The caller should be able to tell three cases apart: a row was found, no row matched, or the lookup failed and the error was published.

ResepRiHd already has several query methods that build a command, fill a data adapter and dispose of it in a Finally block. It also has a method that filters by Noreg, where an unset Noreg is sent as SQL NULL. None of these loads one header row into the instance's own fields, so nothing fills the object by its Noresep. I want SelectOne, which the base class declares as overridable, to do that for ResepRiHd, and the same for the other header classes in the family.

I will route the call through ExecuteTable instead of copying the hand-built command and adapter pattern the file already uses. The contract I am writing into the doc comment depends on ExecuteTable's behaviour: a table on success, possibly empty, and Nothing when an error was published. Reusing the helper keeps that error handling in one place. It also keeps the override short enough that the sibling classes can follow the same shape. The procedure is spfm_ResepRiHD_SelectOne, with one @snoresep parameter declared as Char 15 that takes _noresep. The procedure probably still needs to be created or checked in the database, along with its exact column list.

Only the first row is read. Each column is guarded with IsDBNull, and then the matching backing field is assigned with a typed conversion. CDate is used for tglresep and lupdate1, CDbl for fppn, and CBool for ppn, byrfm, isreseptunai, posting and batal. CStr is used for the rest, including nobuktiri, kdruang, kdkelas, nott, nminstansi, catatanklinis and NoJO. Using the backing fields and not the properties means no property setter logic runs while loading.

There are a few edge cases. A NULL column leaves its field holding whatever value it had before the call, so a reused instance can keep an earlier value in that field. When no row matches, no field is touched and the empty table is returned. When ExecuteTable returns Nothing, the same is true. The column reads happen after ExecuteTable has returned, so a missing or renamed column in the procedure's result would probably throw from Item and not be published. The column names have to match the procedure exactly. The recStatus argument is accepted to satisfy the override but is not used. I have not checked how a Noresep that was never set reaches the parameter, and that still needs a look.

The same override goes into the other header classes. The emergency header in resepHd uses spfm_ResepRdHD_SelectOne and also reads nobuktird, tglreg, tiperesep and selesai. The outpatient resepHd uses spfm_ResepHD_SelectOne and reads NobuktiRj and kdpoli. returResepRiHD keys on Nobukti through spfm_ReturResepRiHd_SelectOne and @snobukti. Keeping the same doc comment and return contract across all of them lets callers treat them the same way.

A test should pin down four things. With a known Noresep, the fields match the row, including the boolean and date conversions and the fppn double. With an unknown Noresep, the result is an empty, non-Nothing table, and fields set beforehand keep their values. A NULL column, such as catatanklinis or NoJO, leaves its field unchanged. A failed procedure call returns Nothing, not an exception.